The area selection form (frmAreaSelect) is written differently from the rest of our WinForms code. Its click handlers and its InitializeComponent use `base.` to reach the form's own members, and the resource manager local has a long, unusual name. This makes the form awkward to read and to compare with other designer-style files, and the Visual Studio designer may rewrite it in a different style on the next save. I want the file written in the usual designer style while the form keeps behaving exactly as it does now: same area selection, same dialog results, same layout and images.

The three click handlers set `base.DialogResult` and call `base.Close()`. The two area buttons first write "福建" or "平潭" into `WorkPad.InterfaceParasOneBid.Area`. InitializeComponent builds a ComponentResourceManager for `typeof(frmAreaSelect)` and stores it in a local named `componentResourceManager`. It then uses `base.` for SuspendLayout, ClientSize, the nine `Controls.Add` calls, FormBorderStyle, Name, ShowInTaskbar, StartPosition, TopMost, ResumeLayout and PerformLayout. Some nearby lines, such as AutoScaleMode, BackColor, ForeColor and Text, already use `this.`, so the file mixes both styles.

Nothing here is broken. The form doesn't appear to override or hide any of these members, so `base.X` and `this.X` probably resolve to the same inherited Form members. That is worth confirming: if frmAreaSelect or a class between it and Form declared its own DialogResult, Close or Controls, switching to `this.` would change which member gets called. I'll check the class declaration and the rest of the file before switching. The real problem is readability and consistency. The designer emits `this.` and names its resource manager local `resources`, and a file that differs from that stands out in reviews and can be rewritten unexpectedly.

I'll make the smallest edit that matches designer output. That means replacing every `base.` with `this.` in the handlers and InitializeComponent, and renaming the local to `resources` wherever it is used: the three ImageStream assignments and the four BackgroundImage assignments. I'll keep the string keys passed to GetObject exactly as they are, because they must match the entries in the .resx. The rename only affects the C# local and doesn't touch the resource lookups. I won't split the file into a partial designer file or add the usual section comments. That would be a larger restructuring than this task needs, and it risks moving code the designer cares about.

Some things must stay the same. The PicButton setup, the ImageList key names "default.png", "hover.png" and "click.png", ClientSize 490 by 305, and the order of the `Controls.Add` calls all stay as they are. That order decides z-order and docking, so changing it could move the panels. SuspendLayout still has to come before the property assignments, and ResumeLayout(false) followed by PerformLayout stays at the end. I also leave the Dispose override alone. As far as I can tell nothing outside this file uses the local or the handlers, so no other files should need changes. I'll still search for any subclass of frmAreaSelect, since a subclass is exactly the case where the `base.`/`this.` distinction would matter.

For checking, the compiler catches any missed use of the renamed local. The behaviour to pin down is observable from outside the form. Clicking the Fujian button should leave Area as "福建" and DialogResult as OK. Clicking the Pingtan button should leave "平潭" and OK. The close picture should return Cancel without changing Area. A simple test can open the form, call each handler, and check the DialogResult and Area.

I'll also open the form in the designer once to confirm the images load from resources and the layout looks unchanged. A typo in a GetObject key wouldn't cause a compile error. It would only show up as a missing image or a null cast at runtime, so that visual check is what catches it.